On the navigation screens, distances come out in the wrong measurement system. A user with the default metric preference sees the distance to the next turn in feet or miles instead of metres or kilometres. Users who chose imperial get metric. The same swap affects the remaining distance to the destination, the distance to the current incident, and the distance shown in the move-to overlay. Every one of these readouts should follow the user's distance-unit preference, so that metric users see m or km and imperial users see feet or miles.

Every distance readout here goes through NavigationDisplayHelper.ConvertMeterToDisplayDistance, which takes a boolean, a distance in metres and two out strings for the value and the unit. Three call sites pass a local isMetric that is true when User.Current.Preferences.DistanceUnit equals MeasurementUnit.Metric. The destination branch in the arrival text passes true only when the preference is Metric. The symptom is that metric users get feet and miles. That suggests the helper's boolean probably means "display imperial", and every caller has it inverted. I still need to read the helper itself to confirm what its flag means.

I could flip the helper's meaning instead. But it is a shared static, and other callers outside these screens may rely on its current meaning, so changing it could quietly break them. Inverting the argument at each call site keeps the fix local. I'll negate isMetric at the next-turn, incident and move-to call sites, and invert the comparison in the destination branch. Keeping the isMetric local reads more clearly than renaming it. The destination branch has a matching else path that probably passes false. With the condition inverted it now pairs correctly, but I should look at it to be sure.

Downstream, the next-turn and incident code compares the unit against IDS_FEET and swaps in the shorter IDS_FT. That should now fire only for imperial users, which is right. Small distances need a check too: whether the helper picks m versus km, or feet versus miles, should be unchanged, because only the system choice was wrong. A test should drive a route with the default preference and assert that DistUnitTxb shows m or km after tapping RemainDistTxb. That pins the metric default so the inversion can't return unnoticed.